The edge counter function block's configuration and runtime-state dialogs are created each time they are opened and never released afterwards. Their window resources therefore linger until the garbage collector gets to them. Each dialog should be cleaned up deterministically once the user closes it, whether they confirm or cancel.

In ShowConfiguration and ShowRuntimeState I create a new EdgeCounterFunctionBlockConfiguration or EdgeCounterFunctionBlockRuntimeState form, give it a cloned copy of _Configuration or _RuntimeState, and call ShowDialog with hwndParent. A form shown modally with ShowDialog is not disposed when it closes. That is intended, so the caller can still read its properties afterwards. But nothing ever calls Dispose here, so every open leaves a form and its handles waiting on finalization. Repeated opening from the UI builds that up.

The least intrusive fix is a using declaration on the local. It disposes the dialog when the method's scope ends, after the OK branch has read the edited copy back. The C# 8 declaration form avoids re-indenting the body, so I probably need to confirm the project's language version allows it. A try/finally would work too, but it is noisier. A test could assert that the dialog ends up disposed after either result, and that the values edited under OK still reach the block.